Across the data layer, every catch block logs failures through LogTblManager.Save with a bare 990 as the message code. Nothing at the call sites says what 990 means, and the number is copied into dozens of places in many files, so a typo or a later renumbering would slip through unnoticed. I want these call sites to refer to the error code by a meaningful name from the project's shared message-code definitions. The value written to the log table must stay the same, and no method should change what it returns or shows the user.

Today each method in this class wraps its work in a try/catch. The catch calls LogTblManager.Save with the literal 990, a string built from this.GetType().FullName plus "," plus MethodBase.GetCurrentMethod().Name, and e.Message. It then returns a fallback: result, 0, -1, false, true or an empty string, depending on the method. The same pattern with the same 990 appears in many other classes under NutritionService.DLayer and NutritionService.Classes. Some of them catch ex or eException instead of e, and some call BLogic.LogTblManager or the fully qualified NutritionService.BLogic.LogTblManager.

The problem is only readability and maintainability. 990 is a magic number whose meaning, "a generic error was caught here," lives in the reader's head. The comments in some of the other files explain it ("logged with code 990"), which shows people already feel the need to annotate it. I want to use the shared MessageIndex enumeration, with its ERROR_MSG member, and cast it to int at each call, because Save takes an int code. ERROR_MSG must equal 990. Otherwise existing log rows and anything that filters on that code would diverge, and those comments would become wrong. I need to confirm that value where the enum is defined.

I considered a few alternatives the code suggests. One is a private const in each class, but that just moves the magic number around and multiplies it. Another is changing Save to accept the enum, but that touches every caller, including any that log other codes, so it is a wider change than this needs. A third is a shared helper like LogError(this, e). That looks tempting given how repetitive these catch blocks are, but it would break the log content. MethodBase.GetCurrentMethod() evaluated inside the helper would report the helper's own name instead of the failing method. So the call stays inline and only the first argument changes. The class-name and method-name string and the message text stay exactly as they are.

There are a couple of edge cases around name resolution. This file is in NutritionService.DLayer, and writing MessageIndex unqualified depends on a using for the namespace that holds it. In one of the other files I have to write Classes.MessageIndex because that file apparently lacks the using, so each file needs a check that it compiles as written. I also need to be sure no other type named MessageIndex is in scope in any of these files.

The same replacement has to happen in every file that still passes 990, not just this one. That includes the variants that add " SQL=" plus the query to the message, and the ones that also show a dialog or roll back a transaction. Those extra steps stay untouched. A search for "Save(990" across the solution should come back empty afterwards. The explanatory comments mentioning code 990 can stay, since the stored value is unchanged.

For testing, the key property is that the logged code is still 990. One test should force a failure in a representative method, for example by pointing it at an unreachable database or passing input that makes the query throw. It should then assert that the log table or a test double of LogTblManager receives code 990, the expected "FullName,MethodName" source string and the exception message. The same test should confirm that the method's return value on failure is what it was before, so callers see no behavioural difference.